The value-type wrappers in the shop networking namespace, such as the ItemId and LinksLength getters, pass their exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That binding should declare the slot as out, because native code only writes it and never reads it. The wrappers need to match that signature so they build against it, and so the call itself shows that the exception pointer is an output. The getters should keep behaving exactly as they do today.

Each getter here declares __exception_local as default, passes it by ref into il2cpp_runtime_invoke along with the unboxed instance and a null parameter array, and then hands it to Il2CppException.RaiseExceptionIfNecessary. The native runtime only writes the exception pointer and never reads it, so out describes the contract better, and the binding is probably being moved to out. Every call site has to follow, because C# will not bind a ref argument to an out parameter. I could leave the old form and add a second binding, but C# does not allow two overloads that differ only in ref versus out. A shim with another name would leave two ways of doing the same thing. So I am updating the call sites themselves. The same edit applies to the other shop value types and the misc UInt64 wrapper, and probably to more files I still need to search for.

I am keeping the explicit default initialisation. It is redundant with out but harmless, and it leaves the pointer at zero if native code ever skips the write. That would only matter if il2cpp_runtime_invoke does not always store zero on success, which is worth checking. Result handling is unchanged: the string is still converted with Il2CppStringToManaged, and the Int32 is still read through the unbox pointer. For testing, the build must succeed. ItemId and LinksLength should return the same values as before, and a native exception thrown from a getter should still come back through RaiseExceptionIfNecessary.